UI tests for the main window can click ordinary buttons by name, but they have no way to trigger the commands on its tool bars. Tests need to fire a tool bar item by its name to drive flows such as making or reissuing a user card for a selected house.

The test helper class in ZENTEDOR.Tests already finds controls by name through Ctl<T> and clicks buttons with PerformClick. Tool strip items are different: they are not Controls and sit in a ToolStrip's Items collection, so a control lookup by name never reaches them. I want a helper, Tool(Owner, sItem), that walks Owner.Controls recursively. At each level it checks whether a child is a ToolStrip whose Items contain the key, and if so calls PerformClick on that item and returns. Otherwise it descends into the child.

One catch is the recursion. The early return only leaves the current call, so a parent loop keeps scanning after a nested call has clicked. If the same item name exists in two strips, the item could be clicked twice. Names are probably unique per window, but that still needs a look. Nothing happens if the item is missing, so the test asserts on the effect, such as the card window appearing, and not on the call itself.